The participant-list export, both the list-of-objects path and the DataTable path, still reaches a tariff's participant through the old reference name on tblTarifeTeilnehmer. Other code, such as the payment-stream booking, already uses RefToTeilnehmer for that link. The export should match each participant's tariff through the same reference the rest of the code uses, so that it builds and the participant lists come out right.

In both the participant-list builder and the DataTable builder, the code takes the query `first` over tblTarifeTeilnehmer and looks for the first entry whose participant TNID equals that of the current participant. Its comment notes that `first` is still a query and runs again for every participant, and that when a participant holds several tariffs the first one returned is used. The predicate goes through `c.RefIDtblTeilnehmer`. That name still exists on the course-participant object `tn`, but other code now reaches a tariff's participant through `RefToTeilnehmer`, for example `tarifReferenz.RefToTeilnehmer` in ZahlungsstromBuchen. So the tariff side of this comparison needs the same property.

The fix is narrow. I change only the tariff side of the lambda to `c.RefToTeilnehmer.TNID` in both places. The right side stays `tn.RefIDtblTeilnehmer.TNID`, because that belongs to the participant entry and not to the tariff. I keep FirstOrDefault and the rest of the row filling as they are, so a participant with no tariff still gets null, just as now. It is probably worth grepping for any other `RefIDtblTeilnehmer` used on tblTarifeTeilnehmer elsewhere. A test should cover a participant who has a tariff on the course and check that the matching tariff is picked up in both outputs. It should also cover a participant who has no tariff.